The rule for choosing which transaction a data command runs in is written out twice, once in the base data-access class and once in the SqlClient provider. The two copies say the same thing today, but nothing keeps them that way. A change to one could silently leave the other behind, and commands would then pick transactions differently depending on which path ran them. The rule should live in one place.

Right now the base class in CalvaNix.Data.Bases and the SqlClient class each have their own private static Transaction(TransactionManager) helper. Both start from the manager passed in and, if that is null, fall back to TransactionManager.Current. They return its TransactionObject only when the manager is non-null and IsOpen, and return null otherwise. Every execute wrapper then calls the Database overload with or without the transaction based on that result. In the base class those wrappers are ExecuteReader, ExecuteNonQuery, ExecuteScalar and ExecuteDataSet. In the SqlClient class they are NonQuery, Reader, DataSetOf and Scalar. The logic is identical today, but it is duplicated.

The rule is really about TransactionManager itself, since it reads Current and IsOpen, so that is where it belongs. I'll add an internal static TransactionOf to TransactionManager with exactly this logic and a doc comment that states the rule, then point all eight wrappers at it and delete both private helpers. Making it internal rather than public keeps it off the public API, which assumes both callers are in the same assembly; that still needs a check. A shared base method would not work, because the SqlClient class would have to inherit from the base class, and I haven't confirmed that it does.

Behaviour must not change. A test should cover four cases: an explicit open manager, a null argument with an open Current, a closed manager, and a null argument with no Current, which should run without any transaction.